The text screen that play tests read shows the move slots but not the tray of spare move tokens, and it does not show which dancer is chosen on character select. Tests can only check these through component internals. The screen should report both, so tests can assert what a player would see.

Today Game.Screen prints a "Slots:" line for SelectDanceMoves, giving each slot's child token name and its RawImage texture name. It prints nothing about the tray, and nothing about the dancer picked in CharacterSelectControl. So the play test that drags Move5 onto Pink 1 cannot see where the displaced token went. After clicking Left, it can only check currentCharacter and the animationControl name.

I'll add a "Tray:" line built from the moves object's child named "Tray". It lists only the cells that hold a token, formatted the same way as the slots. The "name (texture)" formatting becomes a small helper so the two lines can't drift apart. I'll also add a "Dancer:" line, printed only when the selector's first child is active and playerSlot has a child, with "(Clone)" stripped from the name. The doc comment on Screen needs to mention both. The tests should pin down "Dancer: Dancer B" after Left, and the exact tray order "Move4 (Token), Move1 (Token), Move8 (Token)" after the swap.